When another player invites you to a fight from the test lobby, nothing happens on the invited client. The server sends the invite, but the client ignores it. The invitee should see the invite and be able to accept it so the fight starts. That is the only way two players can battle each other from the lobby.

The static push handlers register each server push with Game.instance.netObject.Register, keyed by name. Examples are season_start_push on "NewSeasonStartPush" and update_discount_push on "UpdateDiscountPush". Nothing is registered for "InvitePush", so an incoming invite_push is dropped. I'll register invite_push next to the others and give it its own handler, following the same pattern. The handler stores the push with dataObject.PushData under "inviteData" and opens the TestBattleResponse prefab through View.ViewUtils.CreateUIPrefab. That prefab then reads the invite from the data store. This keeps the handler thin, the same way the other pushes hand work to views, instead of building UI logic in the handler.

The response view probably still needs a look to confirm it pulls "inviteData" and sends the acceptance. A test should sign in a second guest on its own connection and have it invite the lobby player. It should then check that the response opens and that accepting starts the fight on both sides.